The tree view can only be driven by hand. Other screens and tests cannot open it on a chosen area or on the whole market, or bring up the market summary by brand without a click on the root node. Outlet photos are not found when the photo folder is a web location. The Honduras and Sapporo data sheets open without being told which outlet was picked. The tree should be scriptable, find photos, and open data sheets on the chosen outlet.

Right now the form's Load reads the area from Utilities2.AREAS_ID. Nothing on the form lets a caller set it, so any screen that opens the tree has to know about that global. I'll add a small public entry point that takes an area ID, with 0 meaning the whole market, and stores it in Utilities2.AREAS_ID before Show. For the market summary I won't copy the logic out of the node-click handler. I'll have a public method that calls TreeView1_NodeMouseClick with a left-click event on TreeView1.Nodes(0). That way it behaves exactly like a user clicking the root. It only works after Load has built the tree, so the doc comment says to call it once the form is shown. If the tree came up empty, Nodes(0) would throw. Callers need to respect that order.

The photo check calls Exist(fileName) on Photos_Dir & outlet & "A.JPG". That probably only checks the local file system, so a web photo folder never matches. Switching to Web_Exist should cover that case. I still need to check how Web_Exist handles a plain local path.

In the data-sheet branch, frmOnePagerHonduras and the Sapporo form are created and shown with no outlet. I'll pass nSubjectOUTL through iniID before Show on both. The Sapporo form is created as RO_JP today. I'll use frmRO_JP there, and I need to confirm that class exists and exposes iniID. A test should open the tree on area 0, call the summary, and check the brand totals. It should also check that a data sheet receives the clicked outlet's ID.